User accounts in the company database have no way to be limited to a time window. An administrator can only disable a user outright. An account should be able to carry an optional start and end date that is stored and read back with the user. Existing databases must gain this without losing data.

The schema script for SSCommon.STUsers creates the table only if it is missing. It already patches older databases one column at a time, for example adding Guid when COL_LENGTH reports it absent. FUsers is going to select, insert and update ActiveFrom and ActiveTo, and CUser.Read will read them. On any database created before this, those statements would fail because the columns do not exist. So the bootstrap script needs an idempotent step that adds both columns when ActiveFrom is missing. I follow the same COL_LENGTH / ALTER TABLE ADD pattern as the Guid column rather than changing the CREATE TABLE. Changing only CREATE TABLE would cover fresh installs but not upgrades.

Both columns are nullable datetime, with no default. Null means the account is unbounded on that side, which matches the DateTime? properties and their "as DateTime?" read. Existing rows simply stay unbounded. The check tests only ActiveFrom, so it assumes the pair is always added together. A database that somehow has one column without the other would still need a look. A test should run the script twice against an old-shaped table and confirm both columns exist with nulls. It should also round-trip a user with one bound set and one left null.